After a battle is resumed from the recovery file, the board is not checked for looking right. Nothing confirms that each board card, on either side, stands at its own place on its board, face up and at its board size, rather than keeping a hand-like scale, rotation or position. A resumed battle should look exactly like the one left behind. The resume test should guard this the same way it already guards the shown attack and life labels.

The resume test rebuilds the battle from the recovery file. It already checks that the turn, hands and boards match, that each unit's BattleCardView labels show its Atk and Life, and that no MulliganInfoControl is active. It does not look at where a board card sits or how it faces. A card restored through a hand-style view could keep a hand scale or a flipped rotation and still pass. I want the test to cover this and the doc comment to say it. First I let about 30 frames run through PlayerLoopRunner, so any move or tween started by the rebuild can settle. Then, for every card in player.InPlayCards and resumed.BattleEnemy.InPlayCards, I assert three things: localScale equals Vector3.one under Unity's near-exact Vector3 comparison, the rotated forward vector has a positive z (face up), and localPosition equals the place that the owner's InPlayView.GetPositionInView gives for that view.

Asking the view itself for the expected place is better than hardcoding slot coordinates. It follows the real layout and works for either side through SelfBattlePlayer. Using the card name as the failure message shows which card is off. Near-exact equality may be strict if the settling tween is still moving. Thirty frames is probably enough, but it may need a second look if the test proves flaky. The touch-play test gets a lighter version of the same check on each idle turn: scale and facing only, with no position check, so no hand move is left running on board cards during normal play.